The operator data code has several places where a value goes into a single-use local variable that is then returned or passed on at once. Examples are the fixed index handed to OperatorCollection.AddItem, the index returned by the default-operator lookup, and the XML strings read for the operator and customer clear provisioning files. These temporaries add noise and make short methods harder to read. I want them written directly, and I want the behaviour to stay exactly as it is, the same values returned and passed and the same files read.

Right now several methods in this class put a result into a local and then use it on the next line. One stores the constant 1 in nIndex and passes it to OperatorCollection.AddItem. GetDefaultOperator puts the IndexOf result in nIndex and returns it. The two display-name lookups each read a provxml entry from the "MNS_Conn_" + FolderName + ".dbz" archive into XMLString and return it. GetCustClearProvXML reads a file into the oddly named xxstr and returns that. No local is used twice or changed in between, so each one can be folded straight into its use.

Inlining is a better fit than renaming the locals or making a named constant for the 1. A name on the index would claim a meaning the code does not explain, and one plain argument or return expression says the same thing with less to read. The same tidy-up is also under way in other places in the project, where the COM objects are made straight into their interface type and needless casts go away. I am keeping this file to the same style and changing no logic. The loops, the DisplayName comparisons and the fallback returns of 0 and "" stay as they are, as do the archive entry names "Conn_00_Clear.provxml" and "Conn_00.provxml".

There are no edge cases in evaluation order, because each expression ran right before its use in the old code as well. A test should pin down a few things. AddItem still gets index 1. GetDefaultOperator still returns the collection index of the first operator that matches, or 0 when none match. The provxml getters still return the archive contents for a matching display name and "" when none match.